The access controller manager works, but parts of it are hard to read and review. SetConnectionString checks the same string for null or empty twice. Local names such as _return, _num, _access, _time, _SortedList and ListCards say little about what they hold, and a few spots wrap a boolean in a redundant conditional or store a value only to return it on the next line. I want the file tidied so each method reads plainly. Behaviour stays exactly as it is today, including return values, ordering and which rows get written or deleted.

The code runs correctly, but reading it is slower than it should be. In SetConnectionString the guard reads string.IsNullOrEmpty(connectionString) twice, joined by ||. That looks like a check on a second value that got lost. It is just a duplicate. The same duplicated guard appears in the lift controller manager and in the top-level SetConnectionString, so I'll fix all three in the same pass. I'm keeping IsNullOrEmpty rather than moving to IsNullOrWhiteSpace. A whitespace-only string currently gets past the guard, and changing that would change behaviour, which this task rules out.

Most of the rest is naming. In the method that merges alarms and swipes, the list is called _SortedList and each item is called _return, even though nothing is returned until after the loop. I'll call them sortedEvents and entry. The merge logic itself stays as it is. It walks two indexes a and s up to limit. When alarms[a].Time < swipes[s].Time is false, the swipe is taken, so ties still go to the swipe, as the nearby comment says. When one list runs out, it drains the other. The connection is still closed before the list is returned.

In the controller delete, _access and _time hold deferred queries over DoorAccesses and TimeZones. Those names are easy to confuse with single rows, so they become _doorAccesses and _timeZones. The comment explains that these queries only run when DeleteAllOnSubmit enumerates them inside the same context. Renaming them doesn't change that. The delete of the controller, its doors, door accesses and time zones still goes through one SubmitChanges. In the door-add path, _num becomes _timeZoneCount. The ternary stays as it is: NumberOfDoors > 2 gives 8, otherwise 16. I'm leaving the comment as it stands too.

AddTimeZone sets Enabled = index == 0 ? true : false. That is just index == 0, so I'll write it that way. StartTime is a real choice between two TimeSpans, so its ternary stays. Two lookups do a FirstOrDefault on UserAccesses or DoorAccesses, store the result in a local and return it on the next line. I'll return the expression directly. Both can still return null; the comment on the DoorAccesses one says so, and that comment stays. In the async card programming wrapper, ListCards is a local written in PascalCase. I'll rename it cardsToProgram. The Task.Run body and the way exceptions reach the caller through the await stay as they are.

In the other files I'm making the same kind of cleanup: the same guard fix, clearer locals in the lift time zone update, triple-slash comments inside a method body turned into normal comments, and unused locals removed. The rename of ExcuteSqlCommand to ExecuteSqlCommand is the one that reaches outside its class, because the method is public static. Every caller of the old spelling needs a look and an update, and any consumer outside this library will break at compile time.

Tests should pin down that nothing observable moves. SetConnectionString with null or empty input returns false. The merged recent events keep their order, including the tie going to the swipe, and come out correctly when one source is empty. After adding a door, a controller with more than 2 doors gets 8 time zones for that door and one with 1 or 2 doors gets 16. Index 0 is enabled with a midnight start, and the other indexes are disabled. Deleting a controller removes its doors, door accesses and time zones and leaves card and user rows alone. The two lookups still return null when no row matches.